The ISRE page view model has no constructor, so it cannot receive its navigation, dialog, storage and ISRE services or set its page title. The page also gives its charts no colour set that matches the app theme. It should be buildable through the services like the other main pages, and its charts should use the theme palette.

Today ISREPageViewModel declares its private fields, including _isreService, but has no constructor that fills them. Nothing sets PageTitle either. The sibling pages are getting the same treatment: IncidentsMainPageViewModel, AlertsMainPageViewModel and RiskIndexPageViewModel each take the navigation, dialog and storage services, pass them to the base, and keep their own domain service. I follow that same shape here. The constructor takes INavigationService, IDialogService, IStorageService and IISREService, calls the base with the first three, assigns _isreService, and sets PageTitle to StringResources.ISRE. The container's registration for this view model probably needs a check so it can resolve IISREService.

For the charts, the other pages expose theme colours as properties, so I expose Colors_Isre as an ObservableCollection. It holds the informative, medium, high and critical chart colours from AppTheme, followed by PaletteColor3, and the page markup can bind to it as a palette. I also add a _barChartColor field defaulting to Color.Yellow. A test should construct the view model with mocked services, check that PageTitle equals StringResources.ISRE, and check that Colors_Isre lists those five colours in that order.